The replay round-trip test forces a pending replay event into the aircraft by writing a private field through reflection. This ties the test to a hidden detail and fails in confusing ways when internals change. It should check only the round trip, through behaviour a player can reach.

Today `ARecordedFrameRoundTripsThroughSetReplayFrameAndCarriesItsEventsOnce` does two things. It records a first frame, changes input, runs `EngineLoop.Run(10)` and records a later frame, which is real behaviour. It also uses reflection with `BindingFlags.NonPublic | BindingFlags.Instance` to set `PendingReplayEvents` on `AircraftBase` to "gear". It then asserts that the later frame's `Events` is "gear" and that the next recording's `Events` is empty. That part depends on a private field's name and its string type. If the name changes, `GetField` returns null and the test breaks with a null reference instead of a useful failure.

I'll remove the reflection setup and both `Events` asserts. I'll also rename the test so its name no longer promises event coverage. The rest stays: switching on `Master.Replay`, `InitReplay(first)`, and the round-trip checks that follow. The "events are emitted once" guarantee still matters. It should probably come back as a test that triggers a real gear change, and the available input path for that needs a look. After this edit, `System.Reflection` may be unused in this file, so I'll check its imports.